Under Mono, a document window left open cannot reliably make a second document once the first is saved. After the entry grid is reset, it may never show a blank new row again, or a later clear fails. Each window should keep working for repeated documents.

Today this form switches off the grid's new row by setting DG_Entry.AllowUserToAddRows = False directly. It does this at setup and in the reset path, where CancelEdit, ClearSelection and Rows.Clear follow. Under Mono that order goes wrong in two ways. If the current cell sits on the new row, the grid counts it as an entry begun there, and turning the new row off leaves that entry open, so the grid never offers a new row again. A cell still in edit mode whose text does not convert back to a value, such as currency text or the empty text of a row added by code, keeps the current cell from moving. A later Rows.Clear then leaves the current cell on a removed row, and the next clear fails. The edit has to be cancelled while the new row still exists, before AllowUserToAddRows is set to False.

The same sequence appears in the JE, SO and GE forms, so I am putting it in one shared helper in GlobalSubs, NoNewRow, which calls CancelEdit and then sets AllowUserToAddRows = False. I am not adding CancelEdit by hand at each site. The later CancelEdit call in the reset path stays as it is. RC_Frm needs its own CancelEdit before it sets CurrentCell to Nothing. A test should open each document window, type lines, move to the new row, save, and then make a second document in the same window.